The profile reader cannot be pointed at any server except its one built-in profile endpoint, so it cannot be run against a local journal server. A paged update can stall because each page's response stays open while the next page is requested. The end-of-update flag is also set whenever a loop finishes, whether or not anything arrived. Users should be able to set the endpoint with a `ProfileUrl` app setting. Multi-page updates should finish, and the reader should report whether profiles were actually received.

Today `APIProfile` builds its URL from a fixed string. It returns `response.GetResponseStream()` from an `HttpWebResponse` that nobody disposes, so the connection stays held until the caller finishes with the stream, or longer. A host allows only two connections, so with paging (the `next` parameter) and the count request, a later `GetResponse` can block waiting for a free connection. In `ProfileUpdateLoop`, the `ref bool nothingUpdated` is set to true whenever the loop reaches `profile.total == 0` or `profile.total == profile.count`. A loop that finishes after receiving data and one that found nothing end the same way.

My plan is to read the whole body into a `MemoryStream` inside a `using` block, rewind it and return it. Callers keep getting a `Stream`, but the connection is freed at once. I prefer this to raising the connection limit, because the real problem is the held response. Each page is probably small, so buffering it costs little. The base URL comes from `ConfigurationManager.AppSettings["ProfileUrl"]`, falling back to the current address so nothing changes for deployments that don't set it. I rename the flag to `updated` and set it with `updated || profile.total > 0`. It accumulates across loops and stays false when the server reports zero. Every caller of `ProfileUpdateLoop` needs to invert its check, and I still need to find them. The constructor also subscribes `HandleConnectionStateEvent` to `connection.ConnectionStateEvent`, so that handler has to exist with the right signature.

Tests should run `Reader.Entry` against a local journal server with a page size of 2. For a fresh database they should expect two `UpdatingProviders` events and then `UpdatedProviders`, and the stored profiles should match the journal. A database that an installer set up should be covered too.